In the pause menu script, the menu drawing code and the instructions sub-page code each copy the current page selection into a local variable called `tempVar` before branching on it. The name says nothing about what the value is, so the branching reads poorly. The same meaningless name in two methods for two different enums makes this GUI code harder to follow and maintain. Give these locals descriptive names. Menu behaviour must stay exactly as it is.

The main GUI method first checks whether `menuMode` or `gameOver` is set. If so, it sets `Time.timeScale` to 0, copies `currpage` into `tempVar`, and compares that against `Page.Main`, `Page.Instructions`, `Page.Options` and `Page.GameOver` to pick what to draw. The instructions sub-page does the same with `isubpage`, also into a local named `tempVar`, and compares it against `ISubPage.Instructions`, `ISubPage.Keyboard` and `ISubPage.Joystick`. Its final `else` is empty. Two locals with one generic name, holding different enum types, is confusing to read. The fix is only to rename them: `page` for the `Page` value and `subpage` for the `ISubPage` value.

The local snapshot could be dropped in favour of comparing `currpage` and `isubpage` directly. I keep it even though the branches call things like `Play()` and `InstructionsSubPage()`, which may change the page fields partway through a frame. Rereading the field in each `else if` could not fall into a second branch in the same frame, since an `else if` chain runs at most one branch anyway. A switch statement is another option, but it is a bigger restructure than this cleanup needs.

Each name is scoped to its own method, so there is no clash. No other code refers to these locals. Nothing needs a new test. A quick manual pass through Main, Instructions with each sub-page, Options and Game Over should confirm the same screens still draw.